The dynamic difficulty controller reacts to a level being preloaded and to a win, but it ignores losses, so a failed attempt is never counted toward the player's retry progression. Difficulty adjustment that depends on how many times a level has been retried therefore never sees failures. Each lost level should count as one more failed try for that chapter and level, and a win should still reset the count.

Right now DynamicDifficultyController subscribes only to Match3Logic.OnLevelPreLoaded and Match3Logic.OnWinGame. It unsubscribes before subscribing so it can't double-register, and it unsubscribes again in OnDestroy. The win handler clears the first-try PlayerPrefs key for the current chapter and level, but nothing happens on a loss. The retry counter in the progression on DordaTo's memoryCard is therefore never bumped by a failure. I'll hook Match3Logic.OnLoseGame the same way, with the remove-then-add pattern in setup and a matching remove in OnDestroy. That keeps the handler from firing twice and from outliving the component.

The lose handler reads the BlackBoard for chapterName and LevelNumber and calls UpdateLevelRetryCounter on the progression with the "coreMemories" category and LevelNumber - 1. I'm assuming the progression indexes levels from zero while LevelNumber counts from one; that needs checking against other callers. I guard against a null blackboard, memoryCard, or GetProgression so a loss early in boot doesn't throw. The code also dereferences dordaTo directly, so I'm relying on Singleton<DordaTo>.Instance being non-null; that is probably worth confirming. A test should lose a level and check that the counter for that chapter and index goes up by exactly one. It should also cover the reset on a win, which probably lives in the progression code.